In the ScreenFader script, the two colour fields are misleadingly named. The one called colorBlack is actually fully opaque white, and colorWhite is fully transparent white. Anyone reading or tweaking the fade logic gets the wrong idea about what the overlay does. The names should describe the real colours, and fade behaviour must not change.

ScreenFader holds two Color32 values. colorWhite is (255, 255, 255, 0), which is white with zero alpha. colorBlack is (255, 255, 255, 255), which is opaque white, not black at all. Start sets the image to colorWhite so the overlay begins invisible. The fade method lerps toward colorBlack when up is true and toward colorWhite otherwise. When fading down, it loads the next level once alpha drops to 0.01 or below. The names suggest a black-to-white fade, but every RGB channel stays at 255 and only alpha moves. That misleads anyone maintaining the fader.

I'm renaming the fields to transparentWhite and opaqueWhite, so the names state both the colour and the alpha. The other option is to change the colorBlack values to real black. I'm rejecting that because it would change what players see, and the goal is only readability. Both fields are private, so the rename shouldn't affect other scripts, though a quick search is still worthwhile. A test only needs to confirm that the start colour, both fade targets and the 0.01 alpha threshold behave exactly as before.